When more than 50 inspections need refreshing, the batched fetch can loop forever. This happens if the server returns fewer inspections than the ids requested, for example when some ids no longer exist. The update should finish with whatever inspections come back instead of hanging.

Right now, when inspectionsToUpdate has more than 50 entries, the do/while fetches batches through getRefreshInspections. Each batch skips refreshList.Count ids and takes up to maxindx. The loop repeats while refreshList.Count is below inspectionsToUpdate.Count, so it assumes exactly one inspection per id requested. If the server drops any ids, the count does not always catch up. Once a batch comes back empty, the same request repeats with the same skip, and the thread spins forever. I'll record the count before each batch in a local and continue only while the last batch added something. I'm not reworking the skip to follow ids requested instead of inspections received. A short but non-empty batch still makes the next skip go wrong, but that is a bigger change to the paging. The comment has to describe the new stopping rule.

The same pattern appears in the end-of-month paging loops elsewhere. Those loops get the same guard. A test should mock getRefreshInspections to return fewer rows than requested, including an empty batch, and check that the loop ends. It should also check that the full case still makes three calls for 130 ids.